Several files carry casts that do nothing: an operand already has the target type, or one cast already decides the arithmetic. These casts make simple expressions harder to read. I want them gone across the codebase, with every result, comparison and rounding exactly as it is today.

Two spots in ContentPlayer need attention. The actor release loop compares `(object)playback.Entity == (object)entity`, and the comment beside it says it matches by reference. The opacity tween computes progress as `(double)tween.Time / (double)tween.Frames`. In the division, one `(double)` on the denominator is enough to make it floating point, so the cast on `Time` can go without changing the value.

The equality check is the riskier one. Dropping the object casts keeps reference semantics only if the declared type of `Entity` defines no `==` overload of its own. I still need to check that type. If it has an overload, I either keep the casts or switch to `ReferenceEquals`, so the "by reference" comment stays true.

The other files follow the same rule. I remove a cast only where the expression already has that type, or where another operand already forces the wider type.

Tests should pin down two things. Releasing an actor must remove exactly the playback whose entity matches. A tween with Frames 10 and Delta -255 must still apply -25.5 per tick and total Delta.